Two parsing loops in the host-discovery code have names that don't say what they hold. Each uses `num` as the line index, and the first calls the trimmed second column `flag` when it really holds the host id. I want these renamed so the parsing reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The first loop splits `cmdResult` on newlines and skips blank lines. It then reads the second element of `lineElements`. If that element is non-empty and not the literal "id" (the header row), it treats the line as a data row. The second loop scans lines for "spawn ssh fsp@" to collect IP and MAC values. Both loops use `num` as a plain counter. `flag` suggests a boolean marker, but it is the id column compared against "id", so I'll rename it `id`. I'll also make each counter `i`, which is the usual index name.

This is a rename only, so there are no new edge cases. The header check, the length guard and the trimming stay identical. I'll check that no other `i` or `id` is already declared in these method scopes, which would cause a compile clash. A regression test should feed sample command output with a header row, blank lines and data rows, and confirm that the same HostInfo objects come out as before.